The mock in EVTEVO.Factory.Mocks throws NullReferenceException when Volume, Mute or Dispose is called and nothing is subscribed to VolumeChanged or Ended. Tests that use the mock without caring about these events should be able to call these methods and dispose it freely, without having to attach dummy handlers first.

Right now every Volume and Mute overload raises VolumeChanged by calling the delegate directly, and Dispose calls Ended the same way. When no handler is attached the field is null, so the call throws. The comments even say that a subscriber must be attached before disposing. That is awkward for a mock, because tests that only check calls, or that dispose it through a using block, crash for no good reason. I want raising an event with no subscribers to do nothing.

The plain fix is the null-conditional invoke on each raise, which reads the delegate once. An explicit if-not-null check would work too, but it is wordier and reads the field twice. I'll also reword both comments so they match the new behaviour. A test should call each Volume and Mute overload, plus Dispose, on a mock with no subscribers and expect no exception. It should also confirm that an attached handler still fires once per call.